The setup code that names the social buttons goes over the same list of networks (facebook, twitter, instagram) twice, once for the settings screen and once for the menu and results screens. Adding or removing a network means editing two lists that can drift apart. I want each network configured once, with no change in behaviour.

Right now there are two consecutive foreach loops over the same literal array. The first sets the name of each settings-screen Button, taken from controller.screens.more.buttons, to "button." plus the network. The second sets the index of the matching Social on both controller.screens.menu.buttons and controller.screens.finish.buttons to "social." plus the network. Neither loop depends on the other's result, so the split only duplicates the network list and invites the two lists to get out of step.

I'll fold both assignments into one loop body in braces and merge the two comments, so the reasons for the "button." names and the "social." keys stay documented. Pulling the array into a shared variable would also work, but one loop is simpler and keeps the per-network setup together. The order across networks changes slightly, but the assignments are independent, so the outcome is the same. A test should check that all three settings buttons carry their "button." names and that the menu and results Social components for each network share the same "social." index.